The client portfolio report lists holdings whose unit balance is effectively zero. After a full redemption, floating-point leftovers such as 0.00000001 units still pass the "units greater than zero" filter, so fully redeemed schemes appear with long, meaningless unit figures. Such near-zero balances should be treated as zero, and displayed units should be limited to four decimal places.

The Portfolio query selects `h.Units` raw and filters with `h.Units > 0` for the client and as-on date. Units are stored as floating-point values built up from purchases and redemptions. Because of that, a scheme that is fully redeemed can leave a tiny positive residue. That residue passes the filter, and the row shows up with a unit count full of trailing digits. Value and Gain are already rounded to two places. Units and NAV are the numeric columns that are not.

I will round both the projected Units and the filter to four decimals, with `ROUND(h.Units, 4) AS Units` and `ROUND(h.Units, 4) > 0`. That matches the AUM report, which already shows `ROUND(SUM(h.Units), 4)`. I will not compare against an epsilon, because filtering on the same rounded value that is displayed means no row can show 0.0000. The Value and Gain math keeps the unrounded `h.Units`, so totals are unchanged. The same `h.Units > 0` pattern appears in the fund maturity, AUM, trail and service-fee queries, and those get the same treatment. A useful test is a holding that sums to about 1e-9 units: it should drop out of the report. A holding of 0.00005 units or more should still appear, shown at four decimals.